The way the test harness times a held key is changing: the number given to a `key <name> <seconds>` command will stand for a third of the hold it produces, so the same number holds the key three times as long as it does today. Plain `wait` commands keep their timing. Every scripted walk, turn and held fire in the shop, backpack, house, board and shooter tests therefore needs its hold value scaled to one third. The player must still walk the same distances, turn the same angles and fire the same bursts, and the tests must keep passing with their current comments and assertions unchanged.

These scenario tests drive the game through text scripts. "key W 6" holds W for six seconds of walking, "key LeftArrow 3.6" turns the view left, and "wait" lets time pass. The hold values are tuned by hand to the player's walk and turn rates. ToShopRoom walks six seconds to reach the shop doorway. ToHoloMapShop turns about 95 degrees to face the holo map's shop marker. The dressing-room test turns 3.5 and walks 4, and the backpack tests turn 0.75 to face the backpack. The comments state the intent in game terms: "6 s of walking always reaches it" and "85..115 is enough from every spawn point".

The hold argument of the key command is changing so that each unit now covers three times what it did. If the scripts keep their current numbers, every walk goes three times as far and every turn sweeps three times the angle. The player would overshoot the doorway and turn far past the marker. K and L presses inside panels would then land on the wrong target, and the output assertions would fail.

My fix is to divide every hold value by three and leave the waits alone. The wait values measure real game time, which does not change, and the settling delays (wait 2, wait 8) depend on that time. ToShopRoom becomes W 2, the inline walks to the shop window become W 2, ToHoloMapShop becomes LeftArrow 1.2, and the backpack turns become 0.25. The dressing-room script's 3.5 and 4 do not divide evenly, so they become 1.167 and 1.333. Those are within a few milliseconds of the old holds, and the door's width absorbs that easily. I considered adding a multiplier inside the harness so the old numbers keep working. That would hide the new unit behind a compatibility layer and leave two ways to read every script. Rewriting the numbers keeps one meaning.

Bare key presses such as "key UpArrow", "key RightArrow", "key K" and "key Return" have no duration. They are probably discrete taps, so they stay as they are. The comments can stay too. If each unit now holds three times as long, "key W 2" still produces the six seconds of walking the comment describes, and "about 95 degrees" is still the angle reached.

The same scaling has to go through every other test file that holds keys. That covers the house board turns (1.5 to 0.5), the daily-task and medal-wall turns (3.4, 5.65 and 0.85), and the ranking-board walk (4 to 1.333). It also covers the world tests' walks and the short jump taps (0.2 to 0.067). In the shooter, the hall-door approach goes from D 4.5 / W 12 to 1.5 / 4, and the held fire goes from K 1.2 to 0.4. There the comment "fire 5 shots in 1.2 s" must still hold, so the hold has to become 0.4, while "wait 1.2" after it stays the same because it is a real wait. I still need to search the remaining test files for any hold I have missed, because one unscaled hold will silently overshoot.

The existing assertions already fix the behaviour. They check that the shop room shows the hot and sale windows, that the holo map opens the shop page, that the dressing room lists the faces with Item1 equipped, and that the backpack shows "(1/1)". If they still pass, the rescaled holds reproduce the old motions, so I do not plan to add new tests. The thing to watch is the margins: the turning tolerances and the spawn spread "-3..2 around the origin" must still be covered after rounding.